Generic type usages such as List<int> do not resolve today. A name with type arguments is looked up by its written name, not by its runtime name (List`1), and the arguments are never applied to members. Members reached through such a value therefore get the wrong type. Generic names should resolve, and a member's type parameters should be replaced by the actual arguments, so that list[0] on a List<int> is an int.

In this tree class, TypeArgumentList only exposes TypeArguments, by filtering children for the CSHARP_TYPE role. Nothing lets a reference name or reference expression ask for its own argument list. A generic type in compiled metadata is named like List`1, so looking up "List" misses it. Three callers need the same thing: reference-name resolution, substitution in the declared type, and reference expressions. So I'm putting two small static helpers here rather than repeating the child search in each place. Of finds the TYPE_ARGUMENT_LIST child through TypeParameterList.ChildOfType, and RuntimeName appends a backtick and the argument count.

Edge case: with no argument list, RuntimeName must return the name unchanged and Of must return null, so non-generic names behave exactly as before. A generic type declared in the sources may be found by the written name instead, which is probably why the resolver tries both names. Tests should pin down List<int> resolving to List`1, Dictionary<K,V> giving `2, and a plain name passing through unchanged.